The monthly monster's full scene needs to show that month's Starmon model and be able to swap it for another, but the scene base can only load a monster model and then forget it. Nothing keeps the loaded object, so a subclass cannot replace or remove the model it shows, and a second load would leave the old one in the scene. Scenes should be able to show one main monster, replace it cleanly, and remove it when needed.

Today coPreloadMonster looks up the MsgMonster for the user's monster by monster_uid. If it finds one, it loads the model through MonsterLoader.LoadMonster with the stat weight type and parents it under the scene's "MonsterRoot". The GameObject it creates is a local and is then dropped. The monthly scene, which the tests expect to show monster_1003 under FullSceneMonthlyMonster/MonsterRoot, probably wants to change the shown monster after start. With no handle to the model it cannot destroy the old one first.

I will pull the lookup, load and parenting into one private helper that returns the created object, or null when the monster data or the model is missing. coPreloadMonster keeps calling it and ignores the result, so preloading behaves as before. Next to it I add a protected Monster1 field with its model goMonster1, plus LoadMonster1 and DestroyMonster1. LoadMonster1 destroys the previous model before loading a new one, so repeated calls to it do not stack Monster1's models under MonsterRoot once the frame's deferred Destroy has run. DestroyMonster1 checks for null and always clears the field. I prefer this over having each subclass search MonsterRoot's children, because that search would also catch models placed there by preloading.

Edge cases: if Monster1 is null or its uid is unknown, the model is cleared and goMonster1 stays null. Subclasses have to set Monster1 before calling LoadMonster1. A test should open the monthly scene and check that exactly the expected monster model sits under MonsterRoot.